BrushColorPicker does not build cleanly and is hard to follow. Where it converts a solid brush to a colour, paints the brush swatch and opens the fill-effects dialog, it uses a workbook reference named `_f`. The recent-colours check calls an unclear `m_b()`. These names probably do not match anything the base ColorPicker offers. The picker should use the workbook and selected drop-down colour that its base class already holds. Its behaviour should stay as it is now: colour conversion, swatch drawing, the effects dialog and the recent-colour rules.

BrushColorPicker needs the owning workbook in three places. When the fill brush is a GrapeCity.Drawing.SolidColorBrush, it casts the workbook to WorkbookBase and asks WorkbookSet.ColorManager.ToColor to turn the brush colour into a picker colour. When painting, it passes the workbook to GraphicsDrawingContext.CreateBrush. In OnEffects it passes the workbook to BuiltInDialogs.FillEffects. All three read `_f`. The recent-list check reads `m_b().IsNoDefinedColor()`. Both names are unclear, and they are probably why the class does not resolve against ColorPicker.

The base class probably keeps the workbook in `_workbook` and exposes the selected drop-down colour through GetSelectedColorInDropDown(), so I will call those through `base.` in every spot. I could add a private workbook field to this subclass instead. I won't, because it would duplicate state the base already owns and could drift out of sync with it. The recent-colour rule itself does not change. A colour is added only when addToRecent is true, the colour currently selected in the drop-down is not defined, and the new colour is defined. Cancelling the effects dialog still leaves the brush as it is. Related files have the same kind of problem with other unclear member names, such as TableViewManager calls, and those need the same clean-up so the whole build goes through.

A test should check four things. Setting a solid brush gives the colour the workbook's ColorManager produces. A colour goes onto the recent list only under the exact condition above, and an undefined colour never does. The swatch paints a non-null brush inside the inflated bounds. OnEffects opens the fill-effects dialog against the picker's workbook.